This manager class still addresses modules and reads message codes through the old enums: ModuleType for module IDs, ChatTagType and MasterType for chat channels and the system sender, and ActResultCode for result codes. The rest of the client now uses the per-module IDs in XBModuleDefine, ChatMessageManager's channel types and EResultType. The handlers for the info notice, chat messages, life-skill gathering and verve upgrades should route to and compare against those current definitions. Mixing the two schemes risks calls going to the wrong module and chat channels being misclassified. Behaviour should otherwise stay as it is.

Right now several handlers in GameMain2Manager go through the legacy identifiers. After a successful info notify, the text goes to the chat module through XBModuleDefine.DefineChatSystem.MODULE_ID, but the main-city copy goes through ModuleType.MainCity with function 15. The chat handler checks whether the sender's roleId equals (int)MasterType.MasterNull and the channel is (int)ChatTagType.CHAT_LOCAL. If so, it rewrites the channel to CHAT_SYS before passing the message to ChatMessageManager.AddMessage. Gather handling opens and closes UI 3 on ModuleType.MapHelper and refreshes battle power through ModuleType.Role with function 11. The verve upgrade and verve light responses treat ActResultCode.AC_FAILED as the only failure.

The problem is that one file uses two numbering schemes. The chat call in the same block already uses XBModuleDefine, so the fix is to bring the other calls into line. The main-city text goes to DefineRoleHead, MapHelper becomes DefineQuest, and Role becomes DefineLeadingRole. The function indices stay the same (15, 3 and 11). The payloads stay the same too, including (int)RoleInfoType.BattlePowerRefresh2. I still need to check that those target modules really register handlers for those indices. If one does not, the call will quietly do nothing. The OpenUI and CloseUI pair for gathering has to move together, so the close reaches the same module that opened the panel.

For the chat check, I compare the roleId against -1 directly instead of keeping the MasterType cast. The comment above the check explains that the -1 player ID is how this system-generated message is recognised. Tying that to an unrelated enum member is unclear at best. The channel values become ChatMessageManager.ChannelType.AREA and SYSTEM. The message object is still changed in place before it is stored, so later readers see the system channel, as the comment says. I need to make sure AREA and SYSTEM hold the values the server actually sends for the old local and system channels. If they don't, old-format messages would slip through as red player text.

For the verve handlers I swap AC_FAILED for EResultType.ResultFailed. Only that one code stops the handler, and every other result is still treated as success. I should confirm its integer value matches what the server sends. Other files probably need the same migration, and if ModuleType, ChatTagType or ActResultCode are being retired, any remaining references will need looking at.

Tests should cover the following. A chat notify with roleId -1 on the AREA channel is stored with channel SYSTEM. A notify with a different roleId, or a different channel, is stored unchanged. A successful info notify reaches both the chat module and the role-head module. A failed gather closes the same UI that the gather flow opened, and records the gather failure for the role. A mine type below 3 triggers the battle-power refresh. A verve response with ResultFailed shows the alert and returns early, while any other result continues.